The board dump prints one "= " row per step the compressor has descended, but it works that count out from the compressor's on-screen position, so the count can be wrong. The dump should print exactly as many compressor rows as the game's own compressor state records.

Right now the dump takes the top of the grid, computed from G.rows and G.radius, subtracts m.compressor.transform.position.y, divides by the row height √3·radius, and rounds the result to get `lowered`. That only works if the compressor's transform lines up exactly with that layout formula. If the compressor is partway through a lowering animation, has a different pivot, or the geometry shifts, the rounding lands on the wrong step or even goes negative. BubbleManager already tracks the real value in a private field, `_compressorLevel`.

I'll read that field through reflection, using NonPublic and Instance binding flags, so no other file has to change. Adding a public accessor on BubbleManager would be cleaner, but this keeps the edit inside this file. The catch is that renaming the field returns null and GetValue then throws, and the int cast assumes the field's type. A test should lower the compressor a known number of times and check that the dump prints that many "= " rows, including zero.